The resolution-capping method in GameController names its target size `width2` and `height2`. These names say nothing about what the numbers are, and readers have to work out that 720×1280 is the design resolution. Rename them so the intent is clear, with no change in behaviour.

The method reads Screen.width and Screen.height into `width` and `height`. It compares them to two local constants, 720 and 1280, named `width2` and `height2`. If either screen dimension is less than or equal to its constant, it returns early. Otherwise it calls Screen.SetResolution with the constants in fullscreen and logs all four numbers. The suffix "2" makes these look like a second screen reading rather than the fixed design size the game targets. That is easy to misread next to the real `width` and `height`.

I'll rename them to `designWidth` and `designHeight`. That matches the "SetDesignContentScale" log prefix and the parameter renames elsewhere in this cleanup. I'm keeping them as locals rather than promoting them to fields or constants, so the scope stays the same. The comparison (<=, with ||), the values, the SetResolution arguments and the log text all stay exactly as they are. No test is needed beyond confirming the log output is unchanged.